A ConnectionFactory that goes through binary serialization does not come back usable. Its own current version is rejected on read, and nothing about its URL, client ID or properties survives the round trip. Serializing and deserializing a factory should give back one with the same URL, client ID and settings, so it can be stored or passed along and then used again.

Right now GetObjectData on CFImpl writes only CFImpl_externalUID, which is the current version, 2. The deserializing constructor accepts the current version, 1 and 3 past the corruption check, but then throws "Unsupported version" for anything below 3. So a factory can never read back what it just wrote. Even if it got past that check, it would only call _ProcessAdmin with no URL, client ID or properties set. I'm changing the lower bound to compare against CFImpl.externalUID instead of the literal 3. That way the version the writer emits is accepted, and the older version 1 is still refused as unsupported. Version 3 still passes as well. I'm also writing _url, _clientID, _properties (as a Hashtable) and _isAdmin, and reading them back before _ProcessAdmin runs. That call probably depends on the admin flag.

The test should build a factory with a URL and a client ID and set a reconnect attempt count. It then round-trips the factory through BinaryFormatter and a MemoryStream. It should assert that Url, ClientID and Properties[Tibems.FACTORY_RECONNECT_ATTEMPT_COUNT] all come back unchanged.